When the FLV start position is calculated over a partly downloaded clip, it can choose a keyframe whose tag has not fully arrived. Streaming from that point then reads a truncated tag. The start position should only ever be a keyframe that has been received in full, with its header and its whole body.

Today the keyframe bookkeeping happens as soon as the first body byte of a tag is read. The current tag is taken as a key frame, then _currentTag, mTimeStamp and mKeyframePos are set, and only after that does IncreaseOffset try to skip the rest of the body. When bytesReceived ends inside that body, the loop breaks, but the half-received keyframe has already been recorded. The resulting position therefore points at a tag that cannot be served yet. The fix is to record the keyframe only after IncreaseOffset succeeds for the rest of the tag. Moving the record means mOffset no longer sits just past the header plus one byte, so I take the position from currTag.Offset instead of doing arithmetic on mOffset. I also check for a video type explicitly, because the frame type should only count for video tags.

The test should cut the stream a few bytes into the body of the keyframe at 160 ms, at at[6] plus TAG_HEADER_LEN plus 3. It should assert that the result stays on the earlier whole keyframe: 80 for the second and at[4] for the position.